The host should be able to load the Material Designer core add-in and reach its commands and queries by name, for example from a journal line such as "EditMD". Today they are only usable through typed calls in our own code. Bad by-name calls should report a clear error, and the journal should keep going.

In this file, the optimized path and the exit path start the editor through the static EditMD.InvokeAndWait, passing context, container, IsInteractive (or true in the else-if branch taken when LeaveEditorOpen is set) and an empty string. The typed entry point sits on the command class itself. That probably mixes two jobs: being the registered command the host discovers and runs by name, and being a convenience helper for callers. I want the typed helper on a separate invoker type, so the command class stays a plain registered command. The same split goes for RefreshMD, GetEnvironmentVariablesForRsmDpUpdate and the parameters query, which gets a new invoker name. Calling by name with an argument dictionary at every call site is another option, but it loses compile-time checking of arguments.

Every caller has to move over: the commands, the GUI handlers and the refresh logic. The arguments stay exactly the same, so behaviour does not change. Tests should check four things: loading the assembly registers CreateMD, EditMD, RefreshMD and the query names; unloading removes them; a by-name call without Container fails with a message naming the missing parameter; an unknown name reports an error while the next journal line still runs.